Several database tests close their database only as the last statement of the test. When an assertion fails earlier, the database stays open. That can leave a file locked and confuse the failures that follow. Cleanup should happen for every test whether it passes or fails, without each test having to remember it. Separately, the HKListBox fill test only checks a fresh list. It should also confirm that filling with clearing requested drops existing entries and keeps the second field as item data, and it should fail with one readable comparison.

Right now several tests in DatabaseTests get an HKSdb from MakeDatabase, run their assertions, and end with Db.CloseDB(). This affects the GetRecordValue checks, the field-type checks, the CSV export, the combo and checked list box fills, the HKComboBox fill, the HKListBox fill and the data table test. xUnit's Assert throws on the first failure, so any failing assertion skips that CloseDB call. The connection, and probably the underlying database file, stays open for the rest of the run. Only passing tests actually clean up. That is backwards, because failing tests are the ones I most need to stay isolated.

Wrapping every body in Try/Finally would work, but it repeats the same boilerplate in every test, and a new test could still forget it. The better place is the fixture. Each instance MakeDatabase hands out should be remembered, and all of them closed when xUnit disposes the test class instance. xUnit creates one instance per test, so that disposal runs after every test, pass or fail. With that in place the trailing CloseDB calls are redundant and can go. I still need to look at MakeDatabase and the class declaration, because that is probably where the tracking and the IDisposable implementation live. I also need to check whether any test builds an HKSdb without going through MakeDatabase, since that one would escape the cleanup.

I have to be careful with tests that deliberately close and reopen, or that expect the database closed partway through. If cleanup calls CloseDB on an already closed HKSdb, that must not throw, or disposal would turn a passing test into a failure. That depends on how CloseDB handles a second call, so I need to look at it. If it does not tolerate that, the cleanup should guard the call. Recordsets opened by the fill tests are never closed explicitly either, so it is worth checking whether CloseDB releases them or whether they hold the file open on their own.

The HKListBox test currently fills an empty list with all three towns and checks only the third entry. It never tests the clear path that the combo box tests already cover. I want to pre-load a stale item, then fill with a WHERE Zip > 3000 filter, which should return only Basel and Zug. I pass the two boolean arguments positionally as True, True. I need to confirm against Fill.HKListBox's signature that these are the clear and item-data flags in that order. If the order is wrong, the test would still compile and would check the wrong thing.

I will compare a single array of the count, both texts and both item data values against the expected array. That way a failure shows the whole state at once instead of stopping at the first mismatch. The item data must be compared as 4000L and 6300L, because the existing combo box test already expects Long values from ItemData. An Integer literal would fail Assert.Equal on Object elements even when the numbers match. The test name should say it checks clearing, so the rename fits.

The finished test should show that the stale "old" entry is gone and that exactly two rows are listed, Basel then Zug, in Zip order. Each row should carry its Zip as item data. Separately, I want to make sure that a deliberately failing test no longer leaves the database open for later tests. That should be checked once by hand rather than encoded as a test.